The lazy loading of a related row by table name and id is written twice, once in the entity base class and once in the standalone `Referencia` helper. If one copy changes, the other can drift. I want a single lookup path, with the same observable results as today.

`Relacion` on `EntidadBase` fills its `ByRef` cache through `PorId(Of T)` on the session connection (`ClsVariablesSesion.Instancia.getConn`), but only when the cache is Nothing and `Id > 0`. It returns Nothing when nothing is found. `Referencia` repeats the same `Id > 0` check and `PorId` call inline, then falls back to `New T`. The only real difference is that fallback. Because `Relacion` is `Protected`, `Referencia` can't call it. I'm widening it to `Protected Friend` so code in the same assembly can reach it. Making it `Public` would expose it more than needed. I'd rather keep the one place that knows how to load a row than extract a third helper.

`Referencia` then assigns `If(EntidadBase.Relacion(Campo, ...), New T)` to `Campo`. `Relacion` may already have set `Campo` through `ByRef`, and reassigning the same reference is harmless. The cases to check are `Id` of 0, a missing row, and a found row. The first two must still produce a fresh `New T`, and the third must produce the loaded entity and cache it in `Campo`. A test should cover all three, and also check that a non-Nothing `Campo` is returned without querying.